The test that checks SetChToGroup keeps the lists and link status in step asks the group definition itself which link status it manages. If that mapping were wrong, the test would still pass. The test should state independently which status each kind owns.

Right now SetChToGroupKeepsListsAndLinkStatusInStep gets `status` by calling `define.LinkStatusOf(Channel(vm, 3))`. It then treats the other two statuses as the ones that must stay untouched. That is circular. Suppose LinkStatusOf returned the wrong property for a kind, say SyncLinkStatus for the delay group. The test would then check the wrong status, and the mix-up would go unnoticed. The expected mapping belongs in the test data, not in the code under test.

I add a second theory parameter holding the property name. Kinds 0 and 1 map to SyncLinkStatus, kind 2 to GainLinkStatus and kind 3 to DelayLinkStatus. I use nameof(OutputChannelData.X) so a rename breaks the build instead of failing only at runtime. I read the value through reflection on OutputChannelData and cast it to LinkStatus, because InlineData cannot carry a property accessor. The `others` computation and the rest of the test stay as they are. The test still pins that SetChToGroup(3, "2") updates only the chosen status and leaves the other two alone. Whether LinkStatusOf is still needed elsewhere, or could go, still needs a look.